When a player taps a locked caviar equip slot in the lobby without enough pearls, the "not enough pearls" popup appears and nothing is bought, which is correct. But that slot stays remembered as selected, so a later equip from the inventory can target the locked slot instead of a valid one. After a refused purchase, equipping from the inventory should behave as if no slot had been chosen.

In UIMessagePopup, the yes-handler for buying a caviar slot checks the pearl count. When there are too few pearls, both branches open the MOVE_CASHSHOP yes/no popup, re-enable MessagePopCollider and clear IsMove, but they leave UIInvenScript.ItemSelectSlotID as it was. Tapping the locked slot probably set that ID earlier, so the inventory's select action later equips into the locked slot. The fix is to reset ItemSelectSlotID to -1 in both too-few-pearls branches. The other branch, which opens the BuyCaviarSlot query, keeps the selection because the purchase is still going ahead. I could instead make the inventory check whether the slot is unlocked, but the popup is where the selection becomes invalid, so clearing it there is the cleaner option.

The test starts a lobby with 5 pearls and one caviar owned. It taps slot 2, confirms, and checks the Korean shortage message. It then declines the shop and equips from the inventory. It should find EquippedCaviar as "0,-1,-1", with TotalCash still "5" and CaviarSlotCount still "1".